When a line priced with VAT included has no VAT rate, the net/gross price and the base come out null instead of being treated as exempt. Such lines should compute as if VAT were 0: the price equals PVP, the base equals the amount, and VAT is 0.

GetPrecioAndImporteBrutoFromPVP computes the divisor as 1 + Valor_iva / 100 before it has defaulted Valor_iva. With a null rate, the nullable arithmetic makes the divisor null, so Precio_neto, Precio_bruto and the Importe_base/neto/bruto chain all become null. The default to 0 only runs afterwards, so it reaches Importe_iva and the recargo/IRPF steps but not the prices or the base. The fix is to move the Valor_iva default up so it runs before the divisor is computed. Null-coalescing only inside the division would also work, but it would leave two notions of the rate in one method. The irpf and recargo defaults can stay where they are, because they are used only later.

The same ordering exists in the other copies of this calculation, the one rounding to 6 decimals and the TPV one that works on DTO. Those need the same reordering so that every path agrees. A test should take PVP 12.10, Cantidad 2 and a null rate, and assert Precio_bruto 12.10, Importe_base 24.20 and Importe_iva 0.